Two annoyances in the main form. When I drag in the 3D preview to rotate the model, let go, and start another drag, the view doesn't carry on from where I stopped. Rotation should continue smoothly across drags. Also, opening the texture file dialog clears my chosen mesh path instead of the texture path.

The MouseMove handler on gdcPreviewPanel works while the panel has capture. It takes the drag offset from MouseStart, clamped to ±300 px horizontally and ±80 px vertically, as the rotation. Nothing in this file sets MouseStart when a left press begins. So a second drag probably measures from a stale or unrelated start point, and the model jumps. I'll handle MouseDown, left button only, and set MouseStart to the press point minus gdcPreviewPanel.CurrentRotation. Then the first move of a new drag gives back the current rotation, and the motion continues from there. This is simpler than storing an accumulated angle and adding deltas, and it keeps MouseMove's clamping unchanged. One edge case still needs a look: if the stored rotation sits at a clamp limit, the clamp decides how far back the user must drag. A right or middle press must leave MouseStart alone. I still need to check that CurrentRotation exposes X and Y in the same pixel units that MouseMove produces.

ShowTextureFileDialog sets SkyrimMeshPath to Nothing, which looks like a copy-paste slip from the mesh dialog. The texture dialog should clear SkyrimTexturePath instead. A test should show that a second drag resumes without a jump, and that opening the texture dialog keeps the mesh path.